The expedientes test only proves that a new expediente can be found under its client. It says nothing about the values the record gets by default. A regression in those defaults, the initial state or the registration date, would pass unnoticed. The test should also check those defaults, and its name should say that it does. The class should keep only the setup the tests actually need.

Right now ExpedientesTests has a constructor that takes a ServidorSqlFixture and does nothing with it. The test that creates an expediente for a new client checks inumexp, descripcion and ExisteExpediente for years 2024 and 2023. It never looks at the columns the service fills in without the caller asking. The other test classes in this set rely on the SqlServer collection and take no constructor argument, so I'm dropping the empty constructor to match them. I'll still check that fixture setup doesn't depend on that constructor parameter being requested.

I'm extending the existing test rather than adding a new one because the row is already fetched through obtenerExpedientesCliente. I'll assert that estado is "Abierto" and that dfechaalta equals 1 January 2024. The date is probably derived from iyear 2024 rather than today, so I need to confirm that in the service before relying on an exact DateTime. The name becomes ExpedienteCreadoSeEncuentraConSuClienteYSusValoresPorDefecto, so a failure points straight at the defaults. CrearExpediente stays as it is, since the adjuntos tests reuse it.